When an invalid FINESS is entered in the first or second FINESS field, the error handler should simply clear the field, reset the stored value and show its warning. Today it also rebuilds the window title first. That step can fail before the warning appears, and it changes nothing useful. The user should always see the warning.

In both catch blocks for fex, the code clears tbFINESS1 or tbFINESS2 and stores an empty value through _oTrtBD.CopieDataToBDD. It then resets Text via _oMet.EcritTitre, passing cbAnnee.SelectedValue.ToString() and cbTrimestre.SelectedValue.ToString(), and only after that calls MessageBox.Show. If no year or quarter is selected, SelectedValue is probably null. The ToString call would then throw inside the catch, so the warning never shows and a new exception escapes the handler. The title call also passes _Finess, which neither handler changes, so the rebuilt title probably matches the one already on screen.

I could guard the two SelectedValue reads against null. But the call brings nothing on this path, so I am dropping it from both handlers and leaving the clearing, the store and the warning as they are.

Other handlers that rebuild the title the same way still need a look. A test should run the failure path with both combos unselected. It should check that the warning text is captured, that the field is empty, and that the title is unchanged.